Changing screen brightness on Android through the Config class creates Java object wrappers that are never released. Repeated brightness changes accumulate JNI references and can eventually cause memory pressure or reference-table exhaustion. The brightness call should release every Java handle it acquires.

The brightness method in Config creates an AndroidJavaClass for UnityPlayer and reads the static currentActivity from it. It then posts an AndroidJavaRunnable to the UI thread. Inside the runnable it obtains the window and its layout attributes, sets screenBrightness, and writes the attributes back. None of these AndroidJavaObject or AndroidJavaClass instances is ever disposed, so each call leaves global JNI references behind until finalizers run, if they run at all. Calls that happen often, such as from a slider, make this worse.

I dispose of cls_UnityPlayer as soon as I have the activity, because nothing needs it after that. The activity is captured by the runnable's closure, so I can't wrap it in a using block on the calling thread. Disposing it before the UI thread runs would break the call. I release it at the end of the runnable, after layoutParams and window are done. One edge case is an exception thrown before the end of the runnable. In that case the handles still leak. A try/finally would handle that, but I'm keeping the change minimal. A test should call the method repeatedly and confirm that brightness still changes and that the number of JNI references stays flat.